When a file or folder disappears from the synced folder because it is being moved elsewhere, the in-place sync can treat it as a deletion. That risks deleting it on other devices or losing the move. Vanished paths that are recorded as moving out, or still being followed in from elsewhere, should be recognised as in transit rather than deleted. This matters for both files and whole folders.

The static `InPlaceNames` class already has helpers like `IsUnder` and the rules for Syncthing's bookkeeping names. It has no single place that answers "is this vanished path really gone, or just leaving?". Callers probably need that answer in more than one spot. So I want two pure predicates over the recorded `SavedMove` and `SavedFollow` maps rather than repeated ad-hoc checks.

For a file, `IsMovingOut` returns true in three cases. The path itself is a key in `movedOut`. Or some directory entry in `movedOut` contains it. Or it arrived under this name via an unreleased follow and the server's `global` listing still has it; `global` may be null, and then that last case never applies. For a folder, `IsDirMovingOut` is broader. An entry equal to it counts, compared case-insensitively as elsewhere in this code. So does any entry beneath it, or a directory entry above it. So does any unreleased follow beneath it, because a partly moved folder must not read as deleted.

A test should cover each branch. That means exact match, file under a moved directory, and the follow case with `Released` true, with `global` null, and with the path missing from `global`. It should also check that a non-directory move above the path does not count. For folders it should include case-only differences and children moved out. The callers that decide deletions still need a look, to wire these in.